When imported pipes are refreshed, connection points are handled inconsistently with the importer. A pipe whose new structure type is unset but was originally a plain pipe loses its connection point line. A changed pipe that is no longer a plain pipe keeps a stale point. Connection points should follow the importer's rule.

Right now, for every pipe whose Status is not Unchanged, I check only whether the NewStructureType of the HeImportPipeInfo equals HePipeStructureType.Pipe. If it does, I rebuild the shape with CreateConnectionPointLine, add the runoff summary and update the row. Otherwise I delete the row and record it in orphans, but only when the status is New. That causes two problems. First, a NewStructureType of zero means "not set". Per the importer's connection point rule, that keeps the original type, yet here such a pipe counts as a non-pipe. Second, a modified pipe that has become some other structure type leaves its old feature untouched.

I'm copying the importer's rule directly: the pipe counts as a pipe when the new type is Pipe, or when the new type cast to short is zero and OriginalStructureType is Pipe. Every other case with a non-Unchanged status deletes the row and adds it to orphans. I'll confirm that the orphan handling downstream copes with modified pipes now appearing in the list. Tests should cover an unset new type with an original Pipe (kept and refreshed), an unset new type with an original non-pipe (deleted), and a modified pipe changed away from Pipe (deleted and orphaned).